The board list decides between showing the board ID and the server name by comparing the display mode against a bare 0. The dropdown that offers the two modes uses bare 0 and 1 as well. These values should be named once and shared by both, so they cannot drift apart.

Right now the m_boarddisp getter on the board row returns m_boardid when App.m_boardclass exists and getboarddispmode() equals 0. In every other case it falls back to m_servername. The display-mode combo's item list builds its INTSTRING entries with the same literals, 0 for "板名＋板ＩＤ" and 1 for "板名＋サーバー名". Nothing ties the getter to the combo except the programmer remembering that the numbers match. I'm replacing the literals with BOARDLIST.BOARDDISPMODE_ID and BOARDLIST.BOARDDISPMODE_SERVER, defined on BOARDLIST where the list already lives. I'm not using an enum because getboarddispmode() and INTSTRING both carry ints, and an enum would mean casting at each site.

The fallback has to stay exactly as it is. A null board class, or any mode other than the ID mode, still shows the server name. The constants must keep the values 0 and 1 so that stored settings still read correctly. A test should check that mode ID gives the board id, that mode server gives the server name, and that a null m_boardclass gives the server name. I'm also tidying some nearby names and comment typos, with no change in behaviour.